Running the cooling calculation again on the same building object gives wrong results. Between passes, reset only refreshes the monthly operating values, so summed powers, areas and zone relations from the previous pass carry over. Each pass should start clean, so that repeated calculations produce the same results.

Today Reset on this cooling object calls ResultsEnergy.Reset() and then replaces only OperatingData.Monthly with a new array of P7OperatingDataMonth. The calculation does not just overwrite the operating data. It sums into it: maximum cooling powers, areas, zone relations, and maxima such as ftheta_VL and ftheta_RL, which are now merged with Math.Max. Every non-monthly field therefore keeps the value from the last pass. Zeroing each field by hand is fragile, because it breaks whenever a new field is added. Assigning a fresh P7OperatingData is simpler and clears everything at once. The configuration itself stays untouched.

The sibling cooling class needs the same reset, and it also has to clear its fQ_d_aux arrays. The circuit's fQdot_c_x_max is summed from its emissions elsewhere, so that code no longer zeroes it. This probably relies on the fresh object starting at zero. A test should run the calculation twice on one building and check that the results are identical.